The EFD ICMS/IPI inventory value and items come out wrong when a product and grade has several stock positions in the date window. Every positive position is counted, so one item can be counted more than once. Stale earlier balances are counted too. The inventory should reflect each product and grade's latest position in the window. Items whose latest quantity is zero or negative should be left out.

Right now the query against ProdutoEstoqueRepository takes every position for the location strictly between startDate and endDate with pre_tiporegistro 2 and pre_qtde above zero. If a product/grade has more than one snapshot in that window, each one lands in listaProdutoEstoque and adds to vlrInventario. Filtering quantity in the query is also wrong. A product whose latest position is zero still keeps an earlier positive one, so a depleted item shows up in the inventory.

So I keep the location, date and record-type filters in the query and drop the quantity filter there. After materializing, I group by pro_id and prg_id and take the position with the greatest pre_dataposicao. Only then do I keep those with pre_qtde above zero. Ordering must happen before the quantity filter. Two positions with an identical timestamp still pick one arbitrarily, and that is worth noting. The strict bounds are unchanged, and I extend the comment to describe the latest-position and positive-quantity rule. A test should seed two positions for one product/grade and check that only the newer one counts. A second test should check that a newer zero position excludes the product.